The helper that fills a probe result in place from 16-bit RGB sits in a calibration class instead of with the other probe-output helpers in Module1. It should live alongside them, with identical behaviour and memory layout, so probe-related code is kept in one place.

Today ejc lives in another class, next to the HDR calibration code. It clears byte 0 of a Probe_Output, sets byte 1 and the int at offset 4 to 1, and writes X, Y and Z as doubles at offsets 8, 16 and 24. It computes them from r, g and b with fixed matrix coefficients. The neighbouring helpers in Module1 already build and fill probe outputs, so I move ejc into the partial Module1 class unchanged. I do not rewrite it against named struct fields, because the doc comment says the offsets must match the native layout, and keeping the raw pointer writes keeps that contract exactly as it is. The coefficients and the order of operations stay the same.

Callers that used the unqualified name inside the old class need to go through Module1 now. I still need to check for those. In the same file, the config and virtual PCC path lookups move off Module1's evu and evr onto path-builder calls, so that file is being tidied at the same time. A test should fill a zeroed buffer and a garbage-filled buffer and assert each written byte, int and double. It should also confirm that bytes 2–3 are left untouched.